The risk assessment office review view model, like several other entity wrapper view models, is one large class that mixes plain pass-through properties with hand-written behaviour: save and delete calls, validation rules, view-only state. We want these classes to be able to span more than one source file, so each kind of member can be kept and edited in its own place without hunting through one big file. Nothing that callers or bindings see should change. Saving, deleting, validation, dirty tracking and the success messages must all behave exactly as they do today.

Today RiskAssessmentOfficeReviewViewModel is a single non-partial class over BaseEntityWrapper<RiskAssessmentOfficeReview>. It holds the wrapper properties such as RavId, UpdatedDate and Description. It holds the view-only SerialNumber, backed by _serialNumber and set through MVVM Light's Set, so it never touches the entity and never marks the model dirty. It holds ExecuteSave, which calls AddEditRAOfficeReview with false for both create and update, and ExecuteDelete, which calls DeleteRAOfficeReview keyed on RaaId alone. ExecuteDelete returns an empty UpdateResponse when the result is true and null otherwise. The class also holds CreateValidation, which the constructor calls to reject blank or whitespace-only descriptions.

Because the class is closed, every one of these members has to live in one file. I mark it partial and move UpdatedDate, the _serialNumber field, ExecuteSave, ExecuteDelete and CreateValidation out to a companion part. I do the same kind of split on the general detail, noon report and unplanned work order view models. A derived class would also separate the code, but it is the wrong tool here. The overrides of ExecuteSave and ExecuteDelete, the private field and the private validation method all belong to this exact type. Subclassing would change the concrete type that bindings and factories create. A partial class keeps one type and only spreads its source across files.

The risks are mostly about compiling into the same single class. The constructor still calls CreateValidation, and the SerialNumber property still reads and writes _serialNumber, so the other part must declare each of them exactly once, with the same names and access. ExecuteSave and ExecuteDelete must still be overridden once. If either override goes missing, the base behaviour probably takes over quietly instead of the build failing, so I have to check the companion file carefully. The namespace must match, and every part must use the partial modifier. The base class may be stated on one part or repeated identically, but not in conflict. The using directives the moved members need, such as those for Task and CancellationToken, have to come with them. The validation region is left empty here, which does no harm.

The success messages stay in this file, including the delete text "Office review deleted successfully." They still pair with ExecuteSave and ExecuteDelete wherever those now sit, because the base class calls all of them as members of the same object.

Tests should pin the behaviour down whichever file the code sits in. Saving should call AddEditRAOfficeReview with false. A delete whose result is true should return a non-null, empty response, and a null or false result should return null. A whitespace-only Description should yield "Description cannot be blank." Changing UpdatedDate should mark the model dirty, and changing SerialNumber should not. Matching checks should cover the other split view models.